The chart display setup dialog is never disposed after it is shown, so its window resources linger each time someone opens it. Separately, the console messages logged when saving or loading custom colors fail leave out the exception text, so failures cannot be diagnosed.

In the static entry point, a SetupChartDisplayForm is created with new and stored in a plain local. It has its m_previousTheme set and its controls loaded from the theme. Nothing disposes it afterwards, so the form's handles and child controls wait on the finalizer. A using declaration on that local fixes this for every exit path, including early returns and exceptions, and it is less noisy than wrapping the rest of the method in try/finally. I still need to check that nothing reads from the instance after the method leaves scope. I also need to confirm the project's C# language version allows using declarations, or some other file has to change.

The two catch blocks call Console.WriteLine with a message that has no placeholder and pass ex.Message as the argument. The format has nothing to fill, so the argument is dropped and only the fixed text prints. Adding ": {0}" to each message makes the exception text appear. A test could force a failure while saving custom colors and check that the console output includes the exception message.